The expand/collapse layout saved for a detail view should belong to the object currently shown. Today it is keyed on the table's Guid, while other code working on the same object is moving to CurrentGuid. Saved state can therefore end up under a different identifier than the rest of the view uses, so it may be attached to the wrong record or never restored. It should follow the current object.

At the moment, loading builds a key from a literal "emxf-state-" prefix plus DatabaseCode, ObjectName and ConnectorDataTable.Guid. Current_OnChanged writes under FileDataSaveSystem.ExpandCollapseStatePrefix plus the same three parts. The comment there already warns that read and write must produce the same string. Elsewhere in this partial class, the workflow step is moving to ConnectorDataTable.CurrentGuid for its log lines and for ExecuteWorkflowStateMethodAsync. Guid probably does not always identify the object actually on screen, so a state key built from it is tied to the wrong identity.

I am switching both the read and the write to CurrentGuid together. Changing only one side would make saved state unreadable right away. I am not unifying the two prefixes here; that is separate, and it still needs a check that they resolve to the same text. One side effect: state already stored under old Guid-based keys stops being found. Those views fall back to the NotEdited default, which is acceptable. Any remaining uses of ConnectorDataTable.Guid elsewhere still need a look. A test should show that writing state and reading it back for the same object gives the same state, that the key contains CurrentGuid, and that a missing entry yields NotEdited.